The freight calculation in this controller no longer matches the data model it has to work with. The contract master is now identified by destination, vehicle name and a month-year field. It has no state, vehicle type, vendor code or remarks columns. The distance master is keyed by destination alone. As a result, the contract and distance lookups reference members that do not exist. Freight, contract amount and distance must come from the contract master and KM_M as they are now structured, so that LR freight can be computed and saved again.

Today the controller filters the contract list `cl` in four places. The group-level lookup, the state-filtered EMP_LS lookup and the null check right after it all filter on `STATE_NM`, `VEH_TYPE`, `VENDOR_CODE` and `MONTH_YEAR`. The EMP_LS lookup also excludes rows whose `REMARKS` is "DUMMY". The fourth place is the unfiltered lookup that is fed into `getContract`, which uses `VEH_TYPE`, `VENDOR_CODE` and `MONTH_YEAR`. Separately, `DIST_KM` is taken from `lr` by matching `ST_NM_SHIP` against the ship-to location, together with `FROM_LCN_COND` against `FROM_LOC_COND`. None of these members exist on `CONTRACT_M` or the KM_M type any more, so this file cannot build.

The fix is to express each lookup in terms of the columns the entities actually expose. For contracts, `DESTINATION` takes the role of the state/location match against `LCN_SHIP_PARTY`. `VEH_NAME` takes the role of the vehicle match against `MNS_TRANSTY`, and `MONTYR` is compared with `mony`. The vendor condition and the "DUMMY" exclusion have no column to hang on, so they go. The comment explaining the DUMMY exclusion goes with them. For distance, the match becomes `DESTINATION == LCN_SHIP_PARTY`. I am rewording the comment above it so it no longer promises a loading-condition filter. I am keeping the rest of each statement as it is: the `getContract` calls, the `FirstOrDefault` defaults and the existing "no matching contract gives freight 0" path. That way the fix is only about which fields are read. I considered adding a vendor join through another table to keep the vendor filter. That would mean inventing a relationship I cannot confirm exists, so I am not doing it.

Dropping filters widens the matches, and that is the main edge case. With no vendor condition, two vendors holding contracts for the same destination, vehicle and month can both match. `getContract` then picks among them by date, so which amount wins depends on its ordering. That needs a look. Rows that used to be excluded as dummy contracts are now eligible too, if such rows still exist in the data. For distance, several KM_M rows for one destination now collapse to whatever `FirstOrDefault` returns first. The unfiltered lookup above the EMP_LS block is still unfiltered by destination, so its existing comment stays accurate.

Other code has to move with this change. The vendor name lookups in the report controllers probably need `VEN_CD` changed to `VEN_CODE`. The using directives for Excel and reporting libraries that are no longer referenced should come out, and `System.Data.Entity` should be added where it is needed. I should also search the project for any other reference to `STATE_NM`, `VEH_TYPE`, `MONTH_YEAR`, `VENDOR_CODE`, `REMARKS`, `ST_NM_SHIP` or `FROM_LCN_COND` on these types.

A test should build a small contract list and a KM_M list. It should check that an LR picks up the amount from the row whose `DESTINATION`, `VEH_NAME` and `MONTYR` match, and that a row differing in any one of them is ignored. With no matching row, freight should come out as 0. `DIST_KM` should equal the KM of the first row for the destination. The test should also record what happens when two contracts for the same key but different vendors are present, so the outcome is visible and decided on purpose.